The component that removes an object a set time after it starts is named `Destory`, a misspelling. Scene setup code and anyone adding the component must type that typo. Rename it to the correctly spelled `Destroy`, and keep scene construction working under the new name.

The `Game` scene builder creates the `hitFX` and `scoreVFX` objects with `typeof(Destory)`. That is the MonoBehaviour whose `destroyTimer` defaults to 3.0 and which removes its object after that delay. The class is being renamed to `Destroy`, and its file moves with it. After that, these two `typeof` references no longer resolve, so they have to point at the new name. Nothing about the behaviour changes. The `TapToBreak` effect objects are still built the same way, with only the component's type name corrected.

One thing I need to watch: `Destroy` is also the name of the static `Object.Destroy` method that MonoBehaviours inherit. Inside subclasses, an unqualified `Destroy(...)` call probably still binds to the method, but I should check that the renamed class's own `Start` still compiles and calls the right thing. I also need to search the project for any other `Destory` references, such as prefabs, scenes, or other scripts. The test is simple: the project builds, and loading the `Game` scene creates `hitFX` and `scoreVFX` with the renamed component attached.